After a power-up ends, the Shooter's reset puts projectile speed and firing rate back to hard-coded values (10 and 0.2). Any values tuned in the Inspector are lost. The reset should restore whatever the shooter was configured with, so designer tuning survives power-ups.

Today SetDefault assigns projectileSpeed = 10f and firingRate = 0.2f directly. Those numbers match the field initialisers, but Unity serialises the fields, so a prefab or scene can override them in the Inspector. After a power-up calls SetDefault, the shooter quietly falls back to the initialiser values instead of the tuned ones. I could update the literals, but that only moves the mismatch. Reading the serialized values back from somewhere else is heavier than needed.

My plan is to capture projectileSpeed and firingRate into two private fields in Awake and have SetDefault restore from them. Awake runs after deserialisation, so it sees the Inspector values, and it runs before any power-up can change them. The rest of SetDefault, the loop over the projectile pool, stays as it is. A test should give the Shooter non-default speed and rate values, apply a power-up, then call SetDefault and check that both values return to the tuned ones rather than 10 and 0.2.